The legal-texts plugin has bare magic numbers scattered through its code. The model factory uses 20 for the test legal-text type, and 0 and -1 for the "select all topics" and "no topic selected" entries. The controller, rate limiter, logging and install code have their own hard-coded values. Please give these meaningful names so that the values stay in sync and the code reads clearly.

In the configuration model factory, `TestTypeId` is set to the literal 20. The two special entries in `AvailableTopics` use the values 0 and -1, written as literals. The settings controller clamps topic IDs with `Math.Max(-1, ...)`, both inline and in `NormalizeTopicId`, so the -1 "do not import" sentinel has to match in two files with nothing tying them together. I'll take `TestTypeId` from `(int)LegalTextType.Terms`, assuming that enum member carries the value 20; I should confirm that before switching. The topic sentinels become `ITRechtKanzleiLegalTextsDefaults.TopicCreateNew` and `TopicDoNotImport`. The controller then calls `NormalizeTopicId` everywhere, and that helper clamps against `TopicDoNotImport`.

The same cleanup covers other literals. The rate limiter's 60 per minute and its failed-authentication threshold of 10 get named. So do the log truncation lengths of 20000 and 2000, and the install defaults of 10 versions, 365 retention days and version 100. Those defaults need new constants with matching values, and `PluginLog.ReleaseVersion` must still equal 100 so the migration check keeps working. A test should pin down that the select values stay "0" and "-1", that normalizing -5 still gives -1, and that `TestTypeId` is still 20.